The invasion boss test stops as soon as the camp level loads. It also cleans up an error raised when the battle starts, so a fight that never really begins still passes, and the end of the battle is never tested. The test also reaches the boss list through a lobby shortcut rather than the boss icon players tap in town. It should follow the whole journey: open from the town icon, claim a beaten boss, enter the player's own live boss, and fight it. It should then check what the server is told when the boss falls and that the player lands back in town with no exceptions.

Today the test opens the boss list by calling `TownLobbyUI.Instance.OnInvasionBossClick()`. It claims the beaten boss, enters the live one with a scroll and checks the `invasionboss_start` request. Then it waits for `Invasion_Camp` to load and calls `Clean(s, "InvasionBoss", "WorldBossBattleManager.StartInvasionBossAdventure")`. That cleanup is the giveaway: the test accepts an exception from starting the invasion adventure instead of proving the battle runs. The setup also pushes `Invasion_Camp` into `Engine.LevelNames` by hand. It instantiates the battle overlay and calls `AddPacket()` itself, with a comment saying this stands for the adventure that found the boss. So the camp never gets a chance to build its own battle, and nothing after loading is covered.

I want the test to start where a player starts, on the town's boss icon. So I add an `InvasionBossTownIcon` to the NGUI root and drive it with `OnObjectClick()`. I drop the hand-made overlay and the level-name registration, because the battle should bring these up itself. The monster table read stays, since the town reads it when it places the boss. I add `BattleArt("Knight", "Raider")` so the hero and the boss have models to load. The fake server also needs an answer for `invasionboss_end`, or the end request would get nothing back.

After the camp loads, I wait for three things. The play character must exist and have a state. `WorldBossBattleManager.Instance.WorldBossCharacter` must be active and out of its hide and show states. The `AdvQuestUI` must be active in the hierarchy. Waiting past eHide and eShow matters. A boss still appearing may not take damage the normal way, and hitting it too early would test the entrance rather than the fight. I pass `Thrown(s)` as the failure message so a stall reports whatever exception caused it.

Then I check that the boss starts at 6000 hit points, matching the boss info given to the list. I land a 6000-point blow through `SetDamageHP` with the hero as attacker, as the clip's attack event would. That is one blow equal to the full hit points. It is the edge where the boss's hit points reach zero exactly, so the end request should report `bossLeftHP` 0 and `harm` 6000. The test also checks `bossid`, `seq` and `boss_userid` against the boss that was entered. Last, it waits up to 20 for `town_main` to load with the loading screen gone, and asserts that `s.Exceptions` is empty. That replaces the old cleanup: any error along the way now fails the test.

Finishing a battle probably shows the clear box, just as a loss shows the fail box. So the shared helper that prepares the overlay prefab must also add an `AdvQuestClearPanel`, next to the `AdvQuestFail` it already adds. I update its summary to say both boxes. Without the panel, the end of a won battle would probably find nothing to show and throw.

The test's name and summary change to match what it now covers: a boss claimed from its row, or fought to its end. The summary now lists the steps in the order the test runs them. These are the icon, the claim, the details, entering with a scroll, the camp with party and boss, the felling blow, the end request, and the return to town. Whether the battle code itself needs fixes to pass this still needs a look when it runs.